On Linux under Mono, pasting a picture into a table only works when the image was copied from inside this program. If the image comes from another application, such as a browser or an image editor, the paste either does nothing or crashes the whole program, because Mono's X11 clipboard cannot read another program's image data. Users should be able to paste an image copied from any application on Linux, the same way they can on Windows. Copying and pasting within the program itself must keep working, and the program must never exit because of what happens to be on the clipboard.

Right now SetPictureFromClipboard starts by calling Clipboard.ContainsImage and Clipboard.GetImage. Whatever that yields, it then reaches by reflection into Mono's XplatUIX11 driver and reads its static Clipboard field, and, only when the managed call yielded nothing and IsSourceImage is true, takes the image from GetImage on that object. That fallback handles an image the program itself put on the clipboard. When another X client owns the CLIPBOARD selection, Mono's GetImage fails on that data and the process ends. Worse, the managed call happens first, so the failure comes before the fallback is ever tried.

So on X11 I must not call Clipboard.GetImage at all. The decision should follow on whether the XplatUIX11 type exists. Off X11, the plain managed path stays as it is. On X11, I need to know who owns the selection. XGetSelectionOwner on the driver's DisplayHandle with its CLIPBOARD atom returns the owner window. If that is the driver's FosterParent window, the data is our own, and reading the driver's Clipboard object is reliable. Otherwise another program holds it, and I have to read it some other way.

I considered two ways to read it. One is to speak the X selection protocol by hand: request the image/png target, handle INCR transfers, and pump events. That is a lot of fragile code. The other is GTK 2, which Mono's Windows Forms depends on anyway, so it is probably already loaded, and gtk_clipboard_wait_for_image does the whole conversion. I'll call gtk_init_check with zero arguments and get the clipboard through gdk_atom_intern("CLIPBOARD"). When a pixbuf comes back, I encode it with gdk_pixbuf_save_to_bufferv as "png", copy the buffer into a managed array, g_free it, unref the pixbuf, and build a Bitmap from a MemoryStream. Going through PNG means I don't have to work out the pixbuf's row stride, channel order or alpha by hand. All the reflection lookups share one flag set, so a small local lambda to fetch static non-public fields keeps the code short.

Edge cases come next. If gtk_init_check fails, for example with no usable display for GTK, I return null so the caller reports false rather than throwing. A null pixbuf means there is no image on the clipboard. If the save call fails, the byte array stays empty and I return null, but I still unref the pixbuf. The GError pointer is ignored on failure, which leaks a little but is harmless. Size comes back as UIntPtr, and I cast it to int, which is fine for clipboard images. The MemoryStream has to stay alive as long as the Bitmap, so I don't dispose it. The library names are versioned .so.0 names for GTK, GDK, gdk-pixbuf, GLib and GObject, while libX11 stays unversioned to match how Mono maps it. On a system without GTK 2 the DllImport throws DllNotFoundException, and it's probably worth checking whether the callers catch that.

Nothing else has to change. The public method keeps its signature and still stores the image in m_Img for the table. I'll move the doc comment onto the new helper and widen it to explain both the crash and the GTK route. The new P/Invoke declarations need System.Runtime.InteropServices imported.

To test it on Linux under Mono, I'd copy an image inside the program and paste it. Then copy a PNG from an outside application, paste it, and check that the dimensions and pixels arrive intact and the process does not exit. Pasting when the clipboard holds only text should return false. On Windows, behaviour should be unchanged.